The names in `MessagePriority` do not say what is actually sent to the broker. `FifthHighestPriority` goes out as VeryLow, `FifthLowestPriority` as Low, `ThirdHighestPriority` as Normal, and so on. Every overload that takes no priority passes `MaxPriority`, which sounds like "most urgent" but is actually sent at Normal.

I want the priority values to carry the same names as the ActiveMQ priority levels they produce: `Lowest`, `VeryLow`, `Low`, and so on up to `Highest`. The default should plainly read as `Normal`. Callers should be able to pick a priority without reading the mapping code, and no message should change priority on the wire.

Today both send paths, the synchronous one and the asynchronous one, hold an identical switch. It turns a `MessagePriority` into an NMS `MsgPriority`, starting from `MsgPriority.Normal` when no case matches. Ten members are listed, and their names follow an ordinal scheme that does not line up with the level they produce. `FifthHighestPriority` becomes VeryLow and `FifthLowestPriority` becomes Low. `SecondHighestPriority` becomes High, while `SecondLowestPriority` becomes VeryHigh. `MaxPriority` has no case at all, so it falls through to Normal. Every short overload passes `MaxPriority`, and so does every timed overload (`SendTimmingQueue`, `SendTimmingTopic`). A reader naturally assumes those default sends are urgent, but they go out at Normal. The reverse mapping, `AmqUtils.PriorityMapping`, uses the same odd names and returns `MaxPriority` for any unlisted NMS value.

The fix is to give the enum members the names of the NMS levels they pair with: `Lowest`, `VeryLow`, `Low`, `AboveLow`, `BelowNormal`, `Normal`, `AboveNormal`, `High`, `VeryHigh` and `Highest`. Each case in both switches then reads as an identity pairing. The defaulting overloads pass `MessagePriority.Normal` explicitly instead of relying on `MaxPriority` falling through. This keeps wire behaviour the same: `MaxPriority` already produced `MsgPriority.Normal`, and `Normal` now produces it through a real case.

One alternative the code suggests is to give `MaxPriority` its own case mapping to `Highest`, so that its name tells the truth. I am rejecting that. It would silently raise the priority of every default send, both queue and topic, and consumers probably depend on the current ordering. Another alternative is to leave the names alone and just document the mapping. That leaves the trap in place for every caller who picks a value by name. Renaming is the honest option. The comments in the sender and in the `SendTimmingQueue` summary also need updating so they stop mentioning MaxPriority.

`PriorityMapping` has to change in step, since the sender's comment says the two mappings are inverses and must move together. Its cases become the same identity pairing, and its default should return `Normal` rather than `MaxPriority`. That way, an unknown NMS value read back matches what the sender would emit for an unknown library value. The enum definition itself needs the rename. I still need to check whether `MaxPriority` is removed or kept, because any external caller using it or the old ordinal names will stop compiling.

There is a subtler concern. If anything stores or casts the enum's numeric values, for example persisted settings or integer conversions, the renamed members should keep the numbers their old counterparts had. Otherwise saved values would shift meaning. I need to look at the enum and its other uses before settling the order. The `AsyncSendQueue` and `AsyncSendTopic` defaults change the same way as the synchronous ones. The overloads that take an explicit priority only forward it and need no change.

Tests should pin down four things. First, each of the ten `MessagePriority` values reaches the producer as the `MsgPriority` of the same name, on both the synchronous and asynchronous paths. Second, every defaulting overload, including the timed ones, sends at `MsgPriority.Normal`. Third, `PriorityMapping` returns the same-named member for each of the ten NMS levels and `Normal` for anything else. Fourth, a round trip through both mappings is the identity for all ten values.